The camera and arena drawing code still goes through the old math helper class and the separate SilverSprite compatibility shim. The shared helpers are being consolidated into one math-helper class and a set of SpriteBatch extension methods. This file needs to use them so the old helpers can go away without changing camera easing or how the arena is drawn.

In the camera update, once the immediate-update path has returned, Zoom eases toward TargetZoom in steps of 0.1f, and Center.X and Center.Y ease toward TargetCenter in steps of 10. All three use Maths.StepToward on ref fields. Draw builds drawMatrix, then starts the sprite batch through SilverSpriteCompatibility.BeginSimpleWithAlpha(spriteBatch, SpriteSortMode.Immediate, drawMatrix). Other files are already moving from Maths to MathExtra, for StepToward, StepTowardAngle, WrapAngleWithinPI, Shuffle and SafeSquare. A new XnaExtensions class in IxmeLio.Xna now provides BeginSimpleWithAlpha as a SpriteBatch extension that begins with BlendState.NonPremultiplied and the given transform. So I will point the three StepToward calls at MathExtra with the same arguments and call spriteBatch.BeginSimpleWithAlpha directly.

I am doing a straight rename rather than writing local helpers, because the other callers are converging on the same shared helpers. I still need to check two things. First, that this file has a using for IxmeLio.Xna, or the extension call will not resolve. Second, that the old compatibility helper also used non-premultiplied alpha, so the blending does not change. The step sizes and the immediate sort mode stay as they are. A test should pin down that the zoom and center easing and the drawn output match what they were before.